The managed wrappers expose `Initialize` and `PlayNextBlock` as public overrides, but the native base methods are protected. This widens the managed API beyond the native one and may clash with the base declarations. These overrides should keep the protected accessibility of the members they override.

In this class inside `DalraDor.Module.DalraDor2`, `Initialize` and `PlayNextBlock` are declared `public unsafe override`. Each does the usual `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and then calls into native code. C# requires an override to keep the accessibility of the member it overrides. If the base `ScriptTask` declares these as protected, a public override probably fails to compile, or at least it shows a wider surface than the native type has. `TaskFeScript` in another file has the same problem with `Initialize`, so the fix covers both files.

I will make only the access modifier `protected`. The bodies stay the same. I will not remove the overrides, and I will not make the base public, because the native methods really are protected. Other classes derived from `ScriptTask` probably need the same treatment, and that still needs a look. Any outside callers of these methods will break and must be found. The test I want is simply that the project builds and that dispatch through the base still reaches the native code.